The menu scene used by the test harness does not match the real game in two ways. The debug TestSelection panel with its Test_N buttons is visible as soon as the menu loads, when it should start hidden. The menu music plays once and then stops instead of looping. The menu tests should check that Test_N buttons appear only after the panel is opened, and that the menu track is still playing a few seconds after load.

The menu scene builder currently creates TestSelection as an active UI panel, so Test_4 and Test_7 can be clicked as soon as "0_Menu" loads. I am making the panel start inactive, which means the test-selection test has to open it first. Find probably only finds active objects, since a hidden panel cannot be found by its own name. So I walk the children of Canvas, match the one named "TestSelection" and activate it. I put that in a small helper so both Load calls in the test can use it. Before opening the panel, the test asserts that Test_4 is not shown. That pins down that the panel starts hidden, not just that clicking works.

For the music, the builder now sets loop on the Sound_Manager clips: Sound_Menu, Sound_PlayBG, and the forest, desert and snow themes. The menu-start test already asserts that Sound_Menu is playing right after load. That passes even for a clip that is not looping. Running the engine for 3 more seconds and asserting again is meant to catch a track that stops. That only works if the stub clip is shorter than that, which is worth checking. Other builder tweaks, such as parenting the cost label to the buy button, belong to the tests in other files and leave this file alone.